UnitController exposes seven character events, so any host that lays out units and wants to react to their characters has to attach each handler itself. There is also no way for the host to set where a unit's widget is anchored. Hosts need a single call that routes all of a unit's character events to their own handlers, plus a way to set the unit widget's pivot, so units can be placed and wired consistently.

UnitController declares character events such as CharacterTapped, CharacterLongTapped, CharacterBeginSwipe, CharacterDragStarted, CharacterDragging, CharacterPress and CharacterDropped, each defaulting to an empty lambda. A host that wants all of them has to subscribe seven times. The new friend-side initializer subscribes only CharacterLongTapped, but deck bases that position units themselves probably want the full set. I'll add one method that takes all seven handlers and appends each with +=. That keeps the existing events and any earlier subscribers intact, which is better than replacing the events with a delegate interface. Passing null for one handler is harmless, because the empty default stays and invocation does not throw.

For layout, the host now computes positions itself, for example centered stacking with even gaps. The UIWidget's pivot changes how a given localPosition maps to the widget, so I'll add a setter-only Pivot that writes to GetComponent<UIWidget>().pivot. It assumes the unit object has a UIWidget, which the prefab probably does.

A test should check that every handler fires for its own event, and that setting Pivot changes the widget's pivot.